The test classes each keep their own private copies of the same X11/Xt helpers. ButtonTests has one for reading a string resource, TextTests has one for pointer resources and one for window pixels, and ValueTests has another pixel reader. These copies drift apart: they differ in array layout and in whether the XImage is freed. The tests should instead share one set of helpers on the test session.

In ButtonTests, a private static Text calls XtGetValues through its own DllImport and turns the returned pointer into a string with Marshal.PtrToStringAnsi. It exists only to check each icon's "image" resource. TextTests holds an almost identical Value helper that returns the raw IntPtr. Session already has a private Int64Value that does the same XtGetValues call for Label, so the logic exists three times. I'm moving it into Session as a public Pointer, plus a Text wrapper built on it, with Label rewritten in terms of Text. Pointer also replaces Int64Value, because an IntPtr is the right size on any platform and a long is not.

Once Text is on Session, ButtonTests no longer needs its Text helper or the XtGetValues import, so both go and the icon loop calls s.Text. The remaining imports are still used. For the pixel readers, I'm standardising on an [x, y] uint array that always calls XDestroyImage. ValueTests has to change its indexing from a flat row-major array to pixels[x, y]. The existing icon assertions already pin the behaviour, so no new test is needed.